When a document is transferred, the signature file upload can fail without anyone noticing. The transfer carries on and reports success even though the signature never arrived. A failed signature upload should stop the document transfer, give a meaningful error (German fallback text if none is provided), and write a log entry. Building the report path should also not crash when no order is present.

Right now the transfer method looks for the signature file under `_localDocumentFilePath`, falling back to a moved location, and awaits `TransferSignatureFile` in either case. It throws away the returned `FileUploadResult`, so a failed upload is invisible and processing goes on to the client and report steps. I want to keep that result in one variable shared by both branches. After the lookup, if a result exists and `Success` is false, I set `result.ErrorString` to the result's `ErrorMessage`, or to a German fallback when that is null. I log it via `_logService.WriteLogAsync` with the signature path and return early. If neither file exists, the variable stays null and the flow goes on as before. That case is deliberate, because a missing signature file is handled by the existing else-path and is not an upload failure. Logging uses `localSignatureFileName` even when the moved path was the one tried. That is acceptable context, though not exact.

Separately, the call to `ReportHelper.GetFullReportPath` dereferences `order.DocumentNumber`. When `order` is null this throws. A null-conditional passes null instead. The helper already receives `order` itself, so it probably tolerates null, but that is worth checking. Tests should cover three things: a failing signature upload returns the error and skips the later steps, a null `ErrorMessage` yields the fallback text, and a null order no longer throws while building the path.